When a server-side connection fails because the peer closed it, the cleanup loop closes the socket info right away. Any bytes already in the receive buffer are then lost. Data the peer sent just before closing should still be read and processed before the connection is torn down.

Right now the cleanup pass closes a socket info and removes it as soon as any of three things holds: its status is Failed, its close delay has run out, or nothing is left to send. A Server connection that CloseClientSocket has already handled has a token whose ConnectSocket is null, but the token's ReceiveBuffer can still hold bytes. The peer sent those just before disconnecting, and the receiver has not parsed them yet. When the Failed check closes the socket info immediately, those bytes are dropped.

I will add an early return ahead of the close condition. It applies when the status is Failed, socketInfoType is Server, AsyncUserTokenRef is non-null with a null ConnectSocket, and ReceiveBuffer.GetDataCount() is above zero. The next pass then re-checks, and the entry closes once the buffer drains. One thing to confirm is that the receiver really does drain buffers for tokens whose socket is gone. If it does not, this entry stays forever, because the early return comes before isOverCloseDelayTime and skips that check too. A test should check that buffered bytes get processed before the entry closes, and that a Failed Server entry with an empty buffer still closes at once.